Restarting the event monitor is unreliable. If the event socket never connected, stopping the monitor throws instead of cleaning up. After a reset, the restarted monitor may not belong to the instance that later stop and subscribe calls reach through `Instance`. When the engine closes the connection, the monitor loop spins forever instead of reconnecting. The monitor should recover cleanly in all three cases.

StopEventMonitor calls `EventMonitorSocket.Client.Shutdown(SocketShutdown.Both)` so that a blocked Read in the monitor thread returns. Shutdown throws a SocketException on a socket that never connected, so Close is never reached and the field is not nulled. I wrap only the Shutdown call in a try/catch for SocketException. Close and the reset to null then still run. A broader catch around the whole block would hide real errors in Close.

ResetEventMonitor calls StartEventMonitor on `this`. Its doc comment says the restart deliberately uses this object's constructor-read address. But later Stop and subscribe calls go through `Instance`. If `this` is no longer the singleton, the new thread is orphaned. I switch the start call to `Instance.StartEventMonitor()` and rewrite the comment to match. This assumes Instance stays valid after StopEventMonitor, which I should check. The stop side still runs on `this`. Separately, in the packet read loop `stream.Read` returning 0 means the engine closed the connection. `i` never advances, so the loop spins. I throw an IOException there so the existing outer catch handles the reconnect.

Tests should cover:
- stopping with a never-connected socket, which must not throw and must leave the field null;
- that a reset starts the thread on `Instance`;
- that a zero-byte read leads to a reconnect rather than a hang.